Data from existing company workbooks, templates and tools uses pricing-authority labels and calculation-driver labels that our breakdown enums cannot represent. When those values are read in, they cannot map to a known member. The breakdown model should accept and keep them so that imported breakdowns are preserved faithfully.

Today BreakdownPricingAuthority has only RalviNoStandard, the documented default, and TemplateAuthoritativePricing. CalculationDriver stops at EngineeringBenchmark and ManualEngineerInput. Incoming data also carries authorities such as children-sum, company template, company workbook or cell, estimate rates, assigned, custom, source-preserving and working-price-library-only. It carries drivers such as actual pipe length, feeder length, floor length, refrigerant links, and markers that network input or classification is still required. Those values have nowhere to land, so they probably end up dropped or rejected. I could collapse them into the nearest existing member, but that would lose what the source meant. So I am adding explicit members instead, the same way the sibling enums for package mode, candidate decision and cost source are being widened.

I append every new member after the existing ones. That way RalviNoStandard stays at zero and keeps its role as the default, and no existing ordinal shifts for anything persisted numerically. Any switch statements, mapping tables and UI lists over these enums still need a look for exhaustiveness. A test should pin the existing ordinals, check that the default is still RalviNoStandard, and check that every new name parses from its string form.